The week-type table definition declares its per-day columns one by one: seven day-type codes, seven "day type active" flags and seven "exceptional hours active" flags, 21 near-identical lines. This is tedious to read and easy to get wrong; a typo in one day's name or type would go unnoticed. I want each of these three families declared once for days 1 to 7. The resulting column set (names, types, order) and the key on COD_SEMAINE_TYPE must stay exactly as they are today, so nothing that reads or writes this table notices a difference.

Right now the constructor calls Colonne once per column. After LIB_SEMAINE_TYPE, CATEGORIE_SEMAINE_TYPE and COULEUR, it lists J1_COD_JOUR_TYPE through J7_COD_JOUR_TYPE as strings. Then it lists FLAG_J1_JOUR_TYPE_ACTIF through FLAG_J7_JOUR_TYPE_ACTIF and FLAG_J1_HORAIRE_EXCEPTIONNEL_ACTIF through FLAG_J7_HORAIRE_EXCEPTIONNEL_ACTIF as bools. The only thing that varies inside each family is the day number, so every family can be expressed as a name pattern with a {0} placeholder, a day range and a type.

I plan to use a range helper, Colonnes, taking the pattern, the bounds 1 and 7 and the type. I believe the table base class already provides it, so this file is the only one that needs to change, but I'll confirm its signature before relying on it. I could write a local for loop calling Colonne with string.Format, but that would repeat the same loop three times here and in every other table with per-day columns. A shared helper keeps the declaration to one line per family.

Two details matter for equivalence. First, the upper bound must be inclusive, otherwise J7 silently disappears. Second, the helper must iterate in ascending order and register each column the same way Colonne does, so that column order stays grouped by family exactly as before. That matters if anything reads columns by position. Cle("COD_SEMAINE_TYPE") stays where it is. A test should build the table definition and check the full ordered list of column names and types against the previous 21 explicit entries plus the three leading columns. It should also check that the key is unchanged.